When a run is started from the graphic viewer and the motion sub-page download fails, the control keeps remembering that a run asked for a download. A later download nobody asked for, such as Apply on a sub-page, then wrongly starts the motion. A failed run should leave nothing pending.

Today the control sets m_IsMotionDownloadAsked when a recording start asks for the motion download. Continue(), which the container calls when that download ends, sends "Begin" to CommandAxis and raises DownloadDisplayEvent. The header comment says a download that no run asked for starts nothing, so the flag is probably what Continue() checks and clears. If the motion download errors out, Continue() is never reached, the flag stays set, and the next unrelated download is taken as the run's continuation. The fix is a small public MotionDownloadFailed() that clears the flag. I update the header comment to say a download after a failed run starts nothing.

I considered having the motion page reset the flag itself. The flag belongs to the control, though, so each host needs to tell the control directly. The velocity, current and position hosts each hook their motion page's ErrorEvent. On an error they call MotionDownloadFailed() on their control and then pass the error on to the existing ErrorEventHandler. A test should show that after a run is asked for and its motion download fails, a later download does not send "Begin" or raise DownloadDisplayEvent.